Players get no contextual guidance during a scene. Returning players get no scene help at all. Finding the highest-scoring item passes unremarked, and finding a shield without unlocking the scene does too. We want hints or messages at these three moments so players understand what happened and what to do next.

Right now, at scene setup, SetIsEnabled(PlayerData.IsFirstTimeScene) decides whether input starts enabled. When it doesn't, the comment says the help or unlock dialogs enable it from their close handlers. Nothing in this code shows help itself, though. After a hidden item is found, the code sends only "ShowScore" and then calls UpdateCurrentScore. In the shield branch, only the unlock case sends anything: "EnableItems" and "ShowSceneUnlocked". The non-unlock path is silent.

I'll keep this file as a sender. At setup it sends "ShowSceneHelp" when not IsFirstTimeScene, which fits the input-disabled branch waiting on a dialog. It sends "ShowMaxFound" after the score update. It adds an else that sends "ShowShieldFound". Whatever shows these presumably subscribes elsewhere, and deciding whether "max found" really applies probably belongs there too. I still need to check that. Tests should cover setup: help is sent only when not first-time, and input stays disabled until a close handler enables it. They should also cover the shield branch: the unlock message goes out on unlock and the shield message otherwise, never both.